The diamond-skill description for gold crit in NGUI_PlayerDiamondItem is hard to read. Explicit BigNum casts wrap every operand of its displayed-value expression. The line should read as plain arithmetic, with the same displayed value, so it matches the cleanup being done across the other UI and player classes.

The gold-critical description builds its number as the base value, times PowFloor of the upgrade value to the power CurGate minus one (precision 2), times one plus the artifact factor. Each operand is cast to BigNum by hand, including the float sum 1 + add. The casts add nothing the compiler can't infer. BigNum probably already has implicit conversions from the numeric types, because the same cleanup elsewhere drops casts in assignments like AllHeroAdd = 100 and in mixed expressions like value * 100. So I'll drop the casts and let those conversions pick the overloads.

The risk is overload resolution. If BaseValue were a float, multiplying it by a BigNum would still convert to BigNum. But I need to check that PowFloor accepts the upgrade value without the cast, and that 1 + add still widens to BigNum, not some lossy path. A test should pin the displayed string for gate 1, where the exponent is 0, and for a higher gate, before and after the change.